The sheet payment customer search gives wrong or failing results in several cases. On the TIGER platform, the balance range filters on a line's amount instead of the customer's debt balance (toplam_borc). So a customer whose balance falls inside the range can drop out or show up only partly. A currency value that contains no usable number makes the query fail, when it should simply mean "no currency filter". A search that leaves some code lists unset can also throw before the query runs. Searches should work with partial filters and filter on the real balance.

Today, when both balance bounds are valid, the TIGER branch of SelectSheetPaymentCustomers wraps its query and adds " WHERE amount BETWEEN …" against the derived table tbl. That column is CLFLN.AMOUNT, so the range is checked per line, not against the customer's balance. The fix is to filter on toplam_borc in that same outer WHERE. The derived table already exposes it, so the query keeps its shape. A customer with several lines then passes or fails as a whole. The existing test needs new data: with 900 to 1200, customer 120.01.001 (toplam_borc 1000) should return two rows, each with toplam_borc 1000.

For currency, the code adds CBAK.DOVIZ_TURU in(...) whenever currencyType is not -1. If strConvertToNumberList finds no number, that becomes "in()", which is invalid SQL. I'll compute the list once and skip the clause when it is empty. That treats unparseable text like -1, which beats rejecting the request. A test with only currencyType "-1" should return all three TIGER rows.

strConvertToDatabaseString calls Split on its input, so null throws, and its doc comment says so. Having it treat null like an empty string, giving "''", is the smallest fix. I'll update the summary to match. Call sites that check IsNullOrEmpty first stay the same. Other callers may pass null without checking, which probably explains why the other platform's search with only customerCode, companyNr 0 and firmNumber 1 might fail; that still needs a look. I'll add that case to its test and assert that the only row is M001. The test file needs System.Linq for Single().